The crate-preset test only exercises the manager directly: it presets content, opens a wooden crate, and checks that the next crate is rolled normally. It never shows what players actually see. When a promo is on and the player first opens the Store, the intro sequence should preset the first free crate from the mini free crate panel. That crate should give a fixed set of rewards, some guano and four Purple Haze, instead of a random roll, and crates after it should roll as usual. The ascension multiplier test should also confirm that held puffpuffs already raise the multiplier.

Today the preset test boots without billing and loads the Wooden Crate directly. It builds a CardItem of three Sour Diesel, hands it to CrateManager.PresetNextCrateContent, and opens the crate with StartOpenCrate. It then checks for one reward, three Sour Diesel and unchanged soft currency, drains, and opens again to see a normal roll. That proves the manager honours a preset. It does not prove the Store intro sets one up, or that the preset is the right content. The gap sits at the player-facing entry point.

I want the test to go through the real flow. I boot with BootWithBilling so a promo is active and the mini free crate panel shows, then show ScreenID.Store. I wait with RunUntilReal for PlotPointDialog.isPlotPointSequenceRunning, let the engine run a few frames, tap through the dialog, and wait for the sequence to end. Only then do I snapshot soft currency, ascension and the Purple Haze count. That way the intro cannot change the baseline. I tap the first entry of the Store's _miniFreeCrateItems through reflection rather than calling CrateManager myself, so the path from the store item is covered too.

The expected preset is two rewards: soft currency between 20 and 40, and exactly four Purple Haze on top of the earlier count. The ascension amount must not change. That check matters because a rolled wooden crate always holds puffpuffs, so an unchanged ascension amount shows the crate was preset and not rolled. After DrainCrates I open a Wooden Crate directly with a "test" source and assert that ascension rises, which shows the preset was used only once. The soft range is a bound, not an exact number, because the guano amount probably still has some spread.

In the multiplier test I add a check before the van unlock. With 10 ascension in the wallet, Game.AscensionPowerMultiplier should be 1.5, since each puffpuff held adds 5%. Without that check, the existing comparison against van.GetValue(1) could pass even if holding puffpuffs did nothing. In the options test, I also want free and cardboard crates faked with CrateCount of 1 to yield at least 40 guano between them. The free crate from the Store should really pay out, so whether the intro and crate data actually carry these rewards still needs a look when these tests run.